When the whale's tail gets a new move command before the previous one has finished, the earlier tail animation keeps running. The two animations fight over the tail position, so the tail can jump back or end up somewhere other than the newest command asked for. The tail should always follow only the most recent command, and the "tail moving" state should match. Linear drag also seems to pick up the drag multiplier more than once, so tuning it gives exaggerated results. It should apply exactly once.

MoveTailPosition already stops the pending stopTailMovingFlag coroutine, so an old "not moving" timer can't clear tailMoving during a new move. It does nothing about the DOTween.To tween that animates tailPosition. That tween's handle is discarded, so an earlier tween with a longer duration keeps writing its own target into tailPosition while the new one runs. Its OnComplete can also start WaitSomeFramesAndMarkTailAsNotMoving at the wrong time. The swipe check reads tailPosition being exactly 1, so a stale tween can make it miss a real swipe or count a false one.

I'll keep the tween in a field, tailTween, and Kill it at the start of MoveTailPosition, next to the coroutine stop. A plain Kill() without completing is right: completing would snap the tail to the old target and fire the old OnComplete, which starts the coroutine I just cancelled. I prefer this to a DOTween id or target-based kill, because a field stays local and matches how the coroutine is already handled. The doc comment should say it now covers both the tween and the coroutine. A killed tween's handle is left non-null, but calling Kill again is harmless, so the null check is enough. The flipper tweens have the same pattern, but I'm leaving them alone for this task.

In the drag loop, each branch multiplies its factor by LinearDragMultiplier: LinearDragFactor[i], LinearDragMovingFactor and LinearDragBackwardsFactor. I'll drop the multiplier from all three so the loop picks only the base factor. Before doing that, I need to check where LinearDragMultiplier is applied further along the drag calculation. The point is to apply it once, not to remove it. If nothing else applies it, drag would drop.

A test should issue a long Up move and then a short Down move. It should check that tailPosition ends at the Down value, that tailMoving stays true until the newest tween finishes, and that drag scales linearly with the multiplier.